The chef-come table's row lookup is called GetGuestById, a name that suggests guests, not chef arrivals. Callers such as the cooker-spawn timer read as if they query a guest table. The lookup should carry a name that matches the table it reads.

TDChefComeTable exposes GetGuestById(int id). It loops over dataList to find a match. It never returns null: an unknown id falls back to the first row, and an empty table throws at dataList[0]. The spawner calls it to work out the cooker spawn interval, 60 divided by chefNum. The name is probably a leftover from a guest table, and it misleads anyone reading the call site. TDChefFreeTable has the same misnaming, so I am renaming both together, to GetChefComeById and GetChefFreeById, so they stay consistent.

I am only renaming. I am not going to make the fallback return null or fold it into GetData, because callers dereference the result right away, and changing behaviour does not belong in this task. The OnAddRow summary mentions the old name, so its wording needs the same update. I still need to search the project for any other callers of GetGuestById on these tables, since a rename breaks them at compile time. A test only needs to check that a known roomNum still returns the same row through the new name.